The daily access screen still names the access-record types by their old enum members (negado, entrada, saida) in two places: where the type filter combo is filled and where the report subtitle is built. The record-type enumeration in the parking events library now uses the AcessoNegado, AcessoEntrada and AcessoSaida names, so this form no longer builds against it. The screen must compile again and behave as before: the same "Todos/Negados/Entradas/Saídas" choices, the same stored values, and the same "Somente …" subtitle for each selected type.

Today the form fills its type combo from a small table with a Byte "tipo" column. The first row is 0 for "Todos", followed by rows for Estacionamento.EventosRegistrosEstacionamento.TipoRegistro.negado, entrada and saida. When printing, it casts cboTIPO_REGISTRO.SelectedIndex to that enum and appends "Somente Entradas", "Somente Saídas" or "Somente Negados". Those three member names are what break the build. The enum's members are now spelled AcessoNegado, AcessoEntrada and AcessoSaida, which matches how the other screens working with TipoRegistro (the access monitor and the floor plan) refer to them.

The fix is a straight rename of the six references and nothing else. I could rework the subtitle to read SelectedValue instead of casting SelectedIndex, but that changes behaviour and goes beyond what the rename needs. The existing comment already warns that the cast depends on each combo row sitting at the position equal to its TipoRegistro value. So I keep the row order Todos, Negados, Entradas, Saídas exactly as it is. I still need to confirm that the renamed members kept the same numeric values as the old ones. If they moved, both the Byte stored in the combo and the index-to-enum cast would silently name the wrong type. It is also worth checking that every value still fits in a Byte.

Other places in the project that reference the old member names will need the same treatment. This probably includes the other report forms that use TipoRegistro, since the enum is shared. A test should fill the combo and check that the "tipo" values of the Negados, Entradas and Saídas rows equal the new members. It should also check that selecting each index produces the matching "Somente …" subtitle, and that "Todos" produces no suffix.